When several quoted fares are filed in one booking, each filing request should carry only the passengers for that fare. Today each request also carries the passengers from every earlier fare, so later filings go out with the wrong passenger set. Separately, the screen shown after fare filing and adding to the booking does not bind to its view model, so its content does not display.

In the loop that files fares, `originalSearch.Passengers` gets each `paxItem` from `paxToFile` added, and then `GetBookingFileResponseFromFactory(selectedSegments, originalSearch)` is called once per quoted fare. The collection is never reset between iterations, and the existing comment openly says the request carries "the passengers accumulated so far". That is the bug: the second fare's request has both the first and the second fare's passengers. The fix is to clear `originalSearch.Passengers` right before the foreach over `paxToFile`. I'm choosing that over building a fresh search object because `originalSearch` has other per-iteration settings such as `PrivateFarePcc` that I want to keep. The comment should then say the request carries only that fare's passengers. A test should file two fares with different passenger sets and check that each request lists only its own passengers, including child or infant types that take the `IsChildOrInfantPassengerType` branch.

Separately, after `FileFareAndAddResponse`, the code sets `screenView.DataContext = screenView`, binding the view to itself. It should be `screenViewModel`, so the bindings resolve against the model that was just filled.